The input popup that validates dew point and moisture values checks its limits against numbers typed straight into the code: the Celsius temperature range, and the minimum and maximum for ppmv, Pa, lb/MMscf, mg/m³ and lbs/lb. The calculation layer has its own idea of what range is valid, and the two can drift apart. Then the popup would accept input the calculations reject, or clamp to a limit they don't use. The popup's range checks and clamped values should come from the same source as the calculations, so there is one place to change a limit.

Right now the accept path in this popup view model runs a series of per-unit range checks. For temperatures it converts the value to Celsius when `_units` is not "degc". It flags the value as invalid if it is below -120.0 or above 20.0. It then clamps: the lower limit goes through `Math.Ceiling` after `Conversions.FromCelsius`, and the upper limit goes through `Math.Floor`. For "ppmv", "pa", "lbmmscf", "mgm3" and "lbslb" it compares `Value` against bare literals such as 0.0001, 23021.0, 8.360e-25, 1737800.0, 1093.1, 17511.0, 0.001 and 1000. On failure it sets `IsInvalid`, writes the literal back into `Value` and returns false.

The trouble is that these numbers are domain limits that belong to the calculations, not to a popup. If someone tunes the valid range in `Calculations`, this screen silently keeps enforcing the old one. The comments are already partly derived from the literals, for example "-120 °C is -184 °F", which shows how tied to specific values this code is. `Calculations` is probably already the authority here, exposing `DewPointAtmospheric_MinTemperature`, `DewPointAtmospheric_MaxTemperature`, `MinPpmV`/`MaxPpmV`, `MinSvpPa`/`MaxSvpPa`, `MinLbMmscf`/`MaxLbMmscf`, `MinMgM3`/`MaxMgM3` and `MinLbsLb`/`MaxLbsLb`. I need to confirm each of those holds the same value as the literal it replaces, so behaviour doesn't shift unexpectedly.

I could pull the limits into a per-unit lookup table inside the view model. That would still duplicate the numbers in a second place. Referencing the `Calculations` members directly keeps the structure of each `if` block unchanged and only swaps the source of the bound. It is the smallest edit that removes the duplication. Each block also uses the same member for both the comparison and the clamped value, so the two cannot disagree.

The rounding stays as it is. `Math.Ceiling` on the converted minimum and `Math.Floor` on the converted maximum keep the clamped Fahrenheit value inside the Celsius range on the next accept. That argument holds for any min/max, not just -120 and 20. The comments quote -120, -184 and 20/68. If the constants differ, those comments become stale, so I should reread them once I've checked the values. The comparisons stay strict, so a value exactly at a bound still passes.

There is a stretch of unit checks between the mgm3 and lbslb blocks that I'm not touching in this edit. I need to look at it to see whether it also hardcodes limits that `Calculations` defines. If it does, it should be brought in line too, or the same drift problem stays for those units. I should also check whether any other view or converter repeats these numbers.

A test should pin the clamping to the shared limits, not to literals. Below-minimum and above-maximum input for each unit should set `IsInvalid`, return false, and leave `Value` equal to the corresponding `Calculations` member. In "degf", the clamped value should be the ceiling or floor of the converted limit and should pass validation on a second accept. A value exactly at each bound should be accepted.